Several note and launcher actions fail or act on the wrong item. F5 in a note runs the wrong line, or fails, when an earlier line is long enough to wrap or the note is empty. Picking from the 全 list a note that another window created after this one opened fails instead of showing its text. In the launcher's history, パスをコピー on several rows fails. Delete removes a launcher entry with the same text instead of the history row. Each action should affect exactly what the user picked, and the tests should cover these cases.

For F5 in a note, the handler reads txt_comment.Lines at the index from GetLineFromCharIndex(SelectionStart). That index counts visual lines, so a 300-character line that the box wraps pushes it past the logical line under the caret. An empty note has no Lines entry at all, so the lookup overruns. I will build the line from the text itself: the part after the last "\n" before the caret, joined to the part up to the next line break after it. Wrapping then has no effect on the result, and an empty note gives an empty string.

Choosing a note reads htMemo[selectMemo].ToString(). htMemo is filled when the window loads, so a note created in another window later is missing from it. The lookup probably returns null, and ToString then throws. The owner FrmMain keeps the shared dtlMemo store. When htMemo lacks the key, I will read the text from there with get_2(get_0(name)). This is a fallback only; the existing lookup stays for notes the window already knows. The test needs two windows: create 予定 in the second, type 明日 there, then open 全 in the first, select 予定, and expect 明日.

In FrmLaunch, copying several paths combines SubItems[3] with the row text. History rows probably have no such column, so this fails. The history already holds full commands, so the row text is enough, one line per row. Delete looks up the row text in arydata whatever mode is active. In history mode that deletes the launcher entry with the same text and leaves the history as it was. I will branch on cmbLaunch.Text. In 履歴 mode the text is removed from admin["_recent"]. In ランチャ mode the entry removed must match both the text and the project: cmb_Prj.Text for a blue row, empty otherwise. That way a project entry and an unbound entry with the same text stay separate. The Return fallback also passes Items[0].ToString(), which gives the item's description, not its text, so it should use .Text.

Two smaller Filer1 fixes belong with these. When browse mode is switched off, RemoveAt(0) assumes ".." is still the first row after sorting, so I will search for that row instead. Refresh never fills ary2 with times, and it reloads when a time is present rather than missing. It should record each entry's time and reload when a listed time is no longer in ary2.

For the tests, the right-click helper has to move from one test class into H and take any Form, so the launcher tests can use it. The history test adds /bin/false, selects every row, and expects the clipboard to hold "/bin/false\r\n/bin/true" in that order. It then deselects the first row, presses Delete, expects only /bin/false in the history, and switches to ランチャ to check that /bin/true is still listed. The note test puts a 300-character line before the command, sets the caret at the end, presses F5, waits for the marker, and checks that the reopened note keeps its full text.